The chess battle scene sizes each team's elf array with a hard-coded 4. It does this in the test-data setup, the match setup for the local player and the opponent, and the PvP setup for both teams. The project already has a shared setting for how many elves a battle team holds, king included. These literals ignore it, so changing the team size means hunting down every 4 by hand, and any spot that is missed risks index errors or silently dropped slots. Every team array in this scene should take its size from that one shared setting.

Right now every place in the battle scene that builds a team allocates `new BattleElfData[4]`. That covers `SetTestData`, the match setup that fills `blueTeamElf` from `datacache.GetPlayElfDataList(true)` and `redTeamElf` from `redElfIdList`, and the PvP setup that builds both teams from `pvpLocalPlayer` and `pvpOpponentPlayer`. The 4 is really "elves per team including the king". The project keeps that number in `Config.BattleElfNumberIncludeKing`, so the scene is repeating a value it should be reading.

The fix is to replace each literal with `Config.BattleElfNumberIncludeKing`. I could add a small helper that allocates a team array, or a local constant in this class. Either would still leave this file holding its own idea of team size apart from the rest of the project. Pointing straight at the existing config value keeps one source of truth, and each call site stays a simple allocation. There are six allocations and all need the same treatment. Missing even one would bring back the mismatch this change is meant to remove.

Some code leans on the size without stating it. The match setup loops to `selfMatchElfList.Count` and `redElfIdList.Count` and writes into the array by that index. If either list is longer than the configured size, it throws an out-of-range error. If a list is shorter, the trailing slots stay null, which seems to be the accepted "empty slot" meaning, as with the -1 ids. `SetTestData` writes fixed indices 0, 1 and onward, and the PvP path builds a fixed set of `PlayerElfData` entries (elf01, elf02, ...). Those still assume a particular count. If the config value drops below that count they break, and if it grows they leave extra null slots. The code that reads these arrays elsewhere in battle logic probably has its own assumptions about length. That still needs a look, but it is outside this edit.

A test should check that after each setup path, both `blueTeamElf` and `redTeamElf` have length `Config.BattleElfNumberIncludeKing`. It should also check that filling from lists of exactly that length fills every slot. A -1 entry in the red id list should still leave a null slot.